Building the property registers fails whenever an object has no balance holder (Balansoderjatel). This affects both real estate and movable property, in both kinds of register the code builds. Such records are valid and should still appear. Their holder cell should be blank, and the descriptive text line should simply leave out the holder's name, INN, KPP and address.

Separately, the final sort of the real-estate table should order rows by section code, subsection code, GrSort1 and Name. It does not do this reliably today. Reports need to be produced for the full dataset, in that order.

Each register loops over the property objects and calls Rows.Add with a fixed-order list of values. In every one of those calls the holder column is filled from set_I.Balansoderjatel.Name or set_D.Balansoderjatel.Name, with no check. In the second register style, a descriptive string _S is also built. It starts with the commissioning year and " / ", then appends Balansoderjatel.Name.Trim() and, when they are not empty, the INN, KPP and address. When an object has no holder assigned, Balansoderjatel is null. The first dereference throws, and the whole report aborts. It is probably swallowed by the outer catch that the nearby comment mentions. One unassigned holder is enough to lose the entire output.

The fix is to tolerate a missing holder at every point where it is read. In the Rows.Add calls, I pass the name when a holder exists and null otherwise. I keep the argument in the same position, because the comments stress that the value order must match the Columns.Add order. A null there leaves the cell empty and keeps the row's shape. For the descriptive text, I wrap the name, INN, KPP and address appends in a single null check. I could have substituted an empty placeholder holder object, or guarded each property separately. One guard around the block is clearer, and it matches what the output should contain: nothing about the holder at all. The text that comes after it, starting with TypeReestr, is unchanged.

There is an edge case in the text. With no holder, _S may end with the " / " separator left over from the year, or it may be empty. It then goes straight into the TypeReestr part. That is acceptable, but I want to check how it reads in the finished report. I also need to apply the same treatment to the real-estate and movable branches in both register formats, four Rows.Add sites and two text builders in all. Otherwise the failure just moves to another report.

The sort problem sits further down, in the call to ReSortDataTable on ttReestrNed. The sort expression names the columns [PodRazdelImu.RazdelImu.Kod] and [PodRazdelImu.Kod]. Those look like object property paths rather than DataTable column names. The values put into the table come from Convert.ToInt32 of those properties, so the columns are probably named RazdelImu and PodRazdelImu. I still need to confirm this against the Columns.Add calls for this table before switching the expression to [RazdelImu] ASC, [PodRazdelImu] ASC, [GrSort1] ASC, [Name] ASC. The comment after the sort says the code and sort columns are dropped afterwards. So the sort has to run on these names before that removal, which it already does.

I have no reason to touch anything else. The rest of the fields are read exactly as before.

A test should build a small dataset containing at least one movable and one immovable object with a null Balansoderjatel, alongside ordinary ones, and run both register formats. It should check that no exception is raised and that the row count matches the input. The holder cell should be empty for the unassigned objects, and their descriptive text should contain no "ИНН:", "КПП:" or "Адрес:" fragments. Objects with a holder should keep exactly the text they produced before. A second case should feed the real-estate register rows whose section codes, subsection codes and names are out of order. It should then check that the output comes back ordered by section, subsection, GrSort1 and Name.